On Mono, setting a tree node's Checked to the value it already has raises no BeforeCheck or AfterCheck. .NET Framework raises both. Forms depend on those events. The users form unticks a tree's root nodes and expects AfterCheck to untick their children, ticked or not. On Mono the children stay ticked. Mono should behave like .NET Framework here.

MonoDataGridView is a partial static class that patches WinForms behaviour on Mono through Harmony. Its doc comment lists each difference it covers, and its apply method patches the grid members, ending with MoveCurrentCell. The new gap is in TreeNode.Checked. Mono's setter probably returns early when the value is unchanged, so no check events fire. The users form unticks roots that are already unticked and relies on AfterCheck to cascade to their children, so on Mono the children keep their ticks.

I will put the tree handling in its own partial file and call it from the existing apply method with ApplyTreeViewCheck(harmony). That keeps one entry point. The alternative is a patch in each form, which would spread the workaround around. I will also add the case to the doc comment. The prefix applies only when the node is in a TreeView and the stored check field equals the new value. In that case it raises OnBeforeCheck, and raises OnAfterCheck only if the event was not cancelled. It then resets check_reason to Unknown and skips the original setter. In every other case the original setter runs. A test should set Checked to its current value and assert that both events fire. It should also cancel in BeforeCheck and assert that AfterCheck does not fire, and check that a node with no TreeView raises nothing.